The softphone view model has several fragile spots that crash or misbehave. Pressing call with an empty number field can throw. Ending the last call throws when no headset is attached. A SIP address that doesn't match the expected pattern makes parsing blow up. Extracting the downloaded softphone archive leaks streams, trips over directory entries, and on failure logs the error but leaves a half-written folder behind while the caller carries on as if everything worked. These paths should fail cleanly and predictably.

Right now the call handler tests `NumberField.Any()`. That throws when the field is null, so I'll check it with `string.IsNullOrEmpty`. In the cleared-connection handler, `Headset.OnEndCall()` is called unconditionally once no lines remain, but a headset is probably optional, so a null-conditional call is enough. The SIP parser runs a regex and immediately takes a substring of `match.Value`. On a failed match the value is empty, and `Substring(4, Length - 5)` throws. I'll return null early when the match fails. Callers probably need a look to confirm they tolerate a null result.

The extraction routine is the bigger one. The `ZipArchive` and every entry stream are never disposed, so file handles can stay open. Entries that represent directories have an empty `Name`, so writing `path + '\\' + ""` targets the folder itself and fails. I'll wrap the archive and each entry stream in `using` blocks and skip entries whose name is empty. On any exception, the current catch only logs, so the caller can't tell the install is broken. I'll keep the log, delete the target directory recursively so no partial install lingers, and rethrow. That means callers of `ExtractSoftPhone` now have to handle the exception; they still need checking.

One edge case: if `path` was never created, `Directory.Delete` itself throws inside the catch and masks the original error. That is worth guarding or at least noting. Tests should cover these cases:
- a null or empty number, which places no call
- a cleared connection with a null headset
- a non-matching `sip:` address, which returns null
- an archive containing folder entries
- a corrupt archive, which leaves no directory and propagates the exception